Every text field that BuildKeyboardField creates is automatically made targetable by a VR hand. Not every caller wants that. Hover and submit through the hand should apply only where a panel asks for it, such as the camera's step option fields (radius, height, angle). Other built fields should stay plain keyboard fields.

Right now BuildKeyboardField builds the input field, adds a KeyboardField, sets m_Mode and m_InputField, and then calls TargetableField on it before activating the GameObject. Its doc comment also says the field carries the UIElement through which a VR hand hovers and submits. So the builder decides hand targetability for every caller, and callers that only need the keyboard-backed text field get the extra wiring anyway. I'd rather keep the builder to the common part: input plus KeyboardField. Then targetability becomes an explicit step at the call sites that want it.

I'll drop the TargetableField call and the UIElement wording from the comment. In the camera panel, the step loop over m_RadiusField, m_HeightField and m_AngleField will call TargetableField on each field before handing it to StandIn.Set, so those fields behave as before. The other BuildKeyboardField callers in the project still need a look to decide which of them relied on the implicit call. A test should pin two things: the camera step fields still get the hand-target wiring, and a plain built field no longer does.